Level lock state and the level-selection buttons depend on a HyperCasual.Core scene utility to check whether a level's scene is in the build. That dependency is being dropped, and the behaviour must survive: an unlocked level whose scene is missing should still read as locked, and should still show coming-soon.

Right now `GetLevelState` reads the stored `LevelState` from PlayerPrefs under the key from `GenerateLevelKey`. When that state is `Unlocked` and `DoesSceneExist.InBuild(key)` is false, it returns `Locked`. The level-selection component does the same check against its GameObject name. It uses the check both to treat a missing scene as locked and to decide whether to show `ComingSoonDisplay`. Both call sites rely on `HyperCasual.Core.Utilities.SceneUtilities`, which is going away. So I'm putting the existence check on `LoadNextLevel` in MenuComponents. That component is probably already responsible for level scenes, so the "is this level in the build" answer comes from one project-owned place rather than two copies.

I also need to swap the using, and write `UnityEngine.Debug.Log` out in full, because `System.Diagnostics` is imported too and a bare `Debug` could be ambiguous. Semantics must stay the same: only the `Unlocked` branch is downgraded, and other states pass through untouched. A test should pin down three things. An unlocked level with no registered scene reads `Locked`. One with a registered scene reads `Unlocked`. Coming-soon appears only when the scene is missing.